The order service class in the API services layer does not build cleanly. Every call that sends a request through `serviceHelper.GetRequest` or `serviceHelper.PostRequest` passes the bearer flag as a named argument and then the access token positionally, and the compiler rejects this form. Because of that, the order, branch, container, reason and document features that rely on this service cannot build or ship. I want the file to compile without raising the language version, with every call behaving exactly as it does now: same URL, same body, bearer auth on, same access token.

Every method in this service follows the same shape. It reads a token with `Utility.GetAccessToken()`, may serialize a body with `JsonConvert.SerializeObject`, and calls either `serviceHelper.GetRequest(url, withBearer: true, accessToken)` or `serviceHelper.PostRequest(jsonString, url, withBearer: true, accessToken)`. It then deserializes `response.Data` when `response.IsSuccess` is true and `response.Data` is not null, except in `UpdateOrderCounts`, which checks only `IsSuccess` and never reads `response.Data`. The only part that matters here is the argument list. A named argument, `withBearer:`, comes before a positional one, `accessToken`.

C# accepts a named argument followed by positional ones only from language version 7.2, and only when the named argument is already in its declared position. Under an older language version this form is a compile error. It can also break if the helper's parameter is not called exactly `withBearer`. I still need to check which of these two causes applies in this project. The fix is the same either way: pass all the arguments positionally.

I can see two other fixes. One is to raise the project's language version. That is a project-wide setting change that could affect other projects sharing the build settings, and it only hides the mismatch. The other is to name the token argument as well. That ties every call site to the helper's parameter names, which is the fragile part here. Passing `true, accessToken` positionally depends only on parameter order, and the existing calls already assume that order. The change is mechanical and easy to check across all the call sites in the file.

Before I commit to positional arguments, I need to confirm the helper's signatures. `GetRequest` should take the URL, then the bearer flag, then the token. `PostRequest` should take the JSON body, the URL, the bearer flag, then the token. If either method has overloads, or an optional parameter sits between the flag and the token, a positional call could bind to a different overload or put the token in the wrong slot. That would still compile and fail only at runtime, so this check matters more than the compile error itself. Nothing else in these methods should change. The URLs stay the same, including the lower-case `subreasonId` key and the interpolated `True`/`False` for `isComplete`. The bodies stay the same, including the literal "null" sent by `UpdateOrderCounts`, `LoadDataDocuments` and `DeleteDocument`. The response handling also stays as it is, for example `UpdateOrderCounts` checking only `IsSuccess`. I am leaving the unused `jsonString` in the document-type list method alone.

The same named-then-positional pattern probably appears in other service classes that use `serviceHelper`. I need to search the whole project for `withBearer:` and apply the same change anywhere it is followed by a positional argument. Otherwise the build will just fail at the next file.

The main test is that the solution builds at the project's configured language version. Beyond that, I would use a fake helper that records its arguments and call a few representative methods: one GET with a query string, one POST with a real body, and one POST that sends "null". The fake should confirm that the bearer flag arrives as true, the token arrives in the token parameter, and the URL and body match what the code sent before.